The cached GetModelByCache lookups in the BLL classes swallow every exception and return null, so a failing database read looks the same as a missing record. Database errors should reach callers. A failure only while caching an already-loaded record should still return that record, uncached.

Today the try block calls dal.GetModel(ID), and if the result is non-null it reads the cache duration and calls DataCache.SetCache. A bare catch{} surrounds all of it. When GetModel throws, objModel is still null, the exception vanishes, and the caller gets null, which it cannot tell apart from "no such record." A real outage is hidden behind a false not-found. I want to keep the tolerance for caching problems and drop it for the lookup. Splitting the try into two blocks would work, but that means restructuring every generated copy. An exception filter, catch when (objModel != null), does the same job with one line per method. objModel only becomes non-null after GetModel has returned, so the filter catches only exceptions raised after a successful load. A lookup exception now passes through untouched with its stack intact.

One edge case stays as it is: a null result is still neither cached nor treated as an error. The same pattern appears in many BLL classes across Budget, Bill, Cost and HSPR, so I will apply the same change and comment fix to each. The comment above GetModel needs updating to say that a lookup exception now reaches the caller. Callers that relied on a null return during failures probably need a look. A test should cover two cases. First, a DAL that throws makes the lookup propagate that exception. Second, a failure only in caching still returns the loaded entity and leaves the cache empty.